There is no test yet for the combined bounds across several layers, Layer.GetMinXYTotal and Layer.GetMaxXYTotal. The totals must cover X, Y and Z over every layer, including negative values. Working them out must not change any single layer's own Min or Max. An empty layer list must give null rather than throw. These totals feed things like overall drawing extents, so a silent error here would spread to every caller.

The layer tests already check that UpdateMinMax gives a single layer the right Min and Max. Nothing checks the static total helpers. The risky part is how they build the result. If GetMinXYTotal starts from the first layer's Min point and widens that object as it walks the list, it corrupts that layer's stored bounds. That is probably the easy way to write it, and it would go unnoticed, so I still need to look at how the totals are built. They should start from a fresh point or a copy. The empty list is the other edge case: with no first layer to seed from, the helpers must return null rather than index into nothing.

I'll write one fact test with two Drawing2D layers, using the existing Packet helper, and call UpdateMinMax on each layer. The second layer holds the lowest X (-5), the lowest Z (-1) and the highest Y (9). The first layer holds the lowest Y and the highest X and Z. That way each total has to take values from both layers, and a helper that only reads one layer fails. After taking the totals, the test checks that the first layer still reports Min 1,2,0 and Max 3,4,1. This catches any in-place widening. Last, it asserts null for an empty list on both helpers. Tests for Position, PosEditor and TxtFile are being added alongside, and the PosEditor tests also reuse LayerTests.Packet.